The M01B-HSB claim list in the 595 service no longer fits the current domain model, so its export and save paths break. The XML it sends must follow the present structure: new claims under NoiDung/PhatSinh and adjustments under NoiDung/DieuChinh, each split into maternity, sickness and convalescence regimes. The export should also use the batch's other information as stored, not a value cached on the model object. Checking whether a batch has data, telling new grid rows from saved ones, and reporting Excel import progress should all work again, as they already do for C70a-HD.

Right now `ExportXML` reads the other information from `this.ThongTinKhac` and sets `mm.Id` to an empty string. It fills the employees into `mm.DanhSach.DeNghiMoi.CheDoThaiSan/CheDoOmDau/CheDoDuongSuc`, and the adjustment lists into `mm.DanhSach.DieuChinh.CheDoThaiSan_DieuChinh` and its siblings. Rows are split by comparing `LoaiCheDo` with the enum's integer as a string. `Hasdata` builds a Guid directly from `this.dot_ke_khai` and calls `Hasdata` on the service. The grid code treats a row as new when `Id == null`. The Excel import raises an event whose name, `phxqZoqKWF`, says nothing about what it does.

The shapes these calls expect have moved. The `M01BHSB` root now has `Cky` where `Id` was. It has a `NoiDung` element with `PhatSinh` and `DieuChinh`, and both of those use the same regime names, with no `_DieuChinh` suffix. `dot_ke_khai` is now a batch object, and its `ID` is the string that belongs in the Guid. Row identity is the Guid `ID`, and the service method is spelled `HasData`. So this file no longer lines up with the model. The C70a-HD test shows the target shape: an XML root with `NoiDung`, then `PhatSinh`, then the regime, then `LaoDong`.

For the other information I'll call `LoadInfo()`, not the cached property. The C70a test reads it back through `LoadInfo()` in a fresh session, and the Excel export of this same form is switching to `LoadInfo()` too. Both outputs then come from what is stored for the batch, not from whatever the instance happened to hold. `Cky` stays an empty string, as `Id` was. I'll fully qualify the XML writer as `System.Xml.GenerateXML`. The short name probably resolves ambiguously or to the wrong type now, and I should confirm which writer the other models use. I'm not adding a new serializer. `ConvertProcess.ConvertParent` already maps each list onto its target, so only the target paths change.

Row identity needs care. `ID` is a Guid, a value type, so the old null test can never match. An unsaved row has `Guid.Empty`, and that is the test for picking rows to add. When an import replaces the grid (`add_new` false), every existing row's `ID` goes to `AddDictoryDelete` before the grid is cleared, which matches the old behaviour with the new property name. A regime with no rows passes an empty list to `ConvertParent`. That should leave its section empty rather than throw, but I should check. The progress event keeps its null check before it is raised, under the name `OnImportExcelProgress`.

Other places need a look as well. Anything that subscribes to the import progress event under its old name has to follow the rename. The service interface needs `HasData` with the Guid, process code, form code and unit arguments. The Excel export next to this file moves to `LoadInfo()` and to looking up long-term illnesses with `LayTheoMa`, so both outputs of the form agree. The other forms of the batch probably need the same alignment, and I'll check them one at a time rather than assume.

A test should follow the C70a pattern against a temporary program database. It saves a few M01B rows through the model, for at least two regimes and one adjustment regime, together with the other information. It then opens a new session, reloads the rows and checks their names and the stored information. Finally it exports and asserts on the XML: each employee's `HoTen` sits under `NoiDung/PhatSinh/<regime>/LaoDong`, and the adjustment rows sit under `NoiDung/DieuChinh/<regime>/LaoDong`. It is also worth asserting that `Hasdata` reports true for the batch after the save.